The custom RPK unpacker leaves its temporary archive file behind whenever extraction fails or is cancelled, so temp files pile up. It also writes payload files over existing ones without truncating them, so re-unpacking over an older, longer file leaves stale trailing bytes. Unpacking should leave no temp files behind and produce exact file contents.

Right now the nested compressed payload is copied into a file from Path.GetTempFileName, reopened with File.OpenRead for the GZipStream, and removed by a File.Delete after the using blocks. An exception or cancellation during decompression skips that delete, and the comment even admits it. I could wrap the work in try/finally, but opening the read stream with FileOptions.DeleteOnClose ties the cleanup to disposing the stream, which the using block already guarantees. That needs the full FileStream constructor, and the explicit File.Delete goes away. I have to keep the write stream closed before the read reopen, which it already is.

The second bug is File.OpenWrite for each extracted entry. It opens an existing file without truncating it, so a shorter new q1.txt leaves the tail of the old one. File.Create truncates. A test should pre-seed the output folder with an older, longer q1.txt and then assert the exact unpacked content. The other unpack changes around the return value and the registry key are handled separately.